GetPhaseModSdf hands back two results: a direction-cosine vector and a modelled single-difference value. Today it takes both by ref, so every caller in the post-processing solvers has to set up those variables before the call, and a reader cannot tell whether the method reads them or only fills them. The signature should make it plain that these are outputs only, and every call site should agree with it. The same applies to GetSinglePosition's epoch result. This file also imports several namespaces it does not seem to use, and those imports should go. The numerical results must not change.

In this file, GetPhaseModSdf is called many times on an sdObsList entry. It is called once per reference satellite: refSate, refSateGlo and refSateCmp, for both the combined-observation pass and the L2-only pass. It is also called for each non-reference prn in the GPS, GLONASS and BeiDou branches. Each call passes two trailing arguments by ref, such as referenceGpsMod1SDF and referenceGpsMod1, or mod1SDF and mod1. The caller then reads them straight away: it subtracts the GetZpdInit correction from the scalar and forms diffSDF from the vector's components. Nothing here seems to depend on what those variables held before the call. They behave as pure outputs, yet ref says the method might read them.

That mismatch is the problem. With ref, the compiler makes callers definitely assign the variables first, which leads to throwaway initialisers. Readers also have to check the callee to be sure it ignores the incoming values. With out, the contract is stated in the signature, and the compiler checks on the callee side that both are assigned on every path. I prefer this to returning a tuple or a small result type. A new return shape would change every call site more heavily, and the same method is called the same way from several other solvers in PostProcess. Changing ref to out keeps each call's shape and argument order, so each call site changes by one keyword per argument.

The main risk is inside GetPhaseModSdf. If it currently writes into the caller's existing array, for example by setting element 0 of the passed vector rather than allocating one, the out version has to allocate a fresh array before writing. Callers index mod1SDF[0] and the other components right afterwards. I also need to confirm that the method does not read either parameter before assigning it, and that no early-return path leaves one unassigned. The compiler will reject the latter, but the former would be a quiet change in behaviour that I have to rule out by reading the method. If any caller reuses one array across calls and expects in-place updates, the out version gives it a new array each time. In this file the reference vectors are captured once per epoch and the per-satellite vector is used right away, so that looks fine, but I will check the other callers too.

A ref argument cannot bind to an out parameter. So every caller of GetPhaseModSdf in the project has to switch in the same step, and the same goes for GetSinglePosition, whose epoch argument follows the same pattern. The other solvers in PostProcess that call these methods move together, and a full build will reveal any caller I miss. Initialisers on the now-out variables become redundant but harmless, and I can leave them alone.

I am also removing the using directives for GNSSAnalyse, Dynamicline and Dynamicline.MovObsfile from this file. They probably serve no purpose here. The build will confirm this: if any type from those namespaces were still referenced unqualified, the file would stop compiling.

For tests, the key point is that outputs stay the same. Running a fixed static or kinematic dataset through the affected solvers should give the same ambiguities, baseline components and residuals as before. This needs to cover epochs where a reference satellite is missing, so the haveGpsRef, haveGloRef and haveGloRef2 flags stay false and those branches are skipped. A focused unit test on GetPhaseModSdf should confirm that it returns a newly populated vector and value whatever the caller passed in.